After a new symbol table is created, the template editor keeps showing the template groups of whichever table it showed before, not those of the new table. Switching to another table in the dropdown while the template editor holds unsaved changes also throws those changes away without asking. Creating a table should make every open area, the template editor included, show the new table. Changing tables with unsaved template edits should first ask whether to switch anyway. Answering "No" should keep the current table and the edits.

Right now, once a table is created, the creation code sets `CB_Usertabellen.SelectedIndex` to the new table and then calls only `Infobereich()`. The panel-specific refresh that `CB_Usertabellen_SelectionChangeCommitted` does never runs: the `Pruefe_Uebertrag` and clear checks, and probably the template reload. So the template panel stays on the old table's groups. The handler is also the point where a user-driven table switch goes through, and it never looks at `ChangeTemplate`. I want the creation path to call the handler itself, the way a user selection does, so one routine decides what each visible panel shows.

For the confirmation I need to remember which table the editor is currently showing. A field `Vorlagentabelle` holds that path. When `Panel_Template.Visible` and `ChangeTemplate` are both set, the handler asks with the usual MB_speichern1–3 lines plus a new `MB_speichern7` text. On "No" it puts the combo back to `Array.IndexOf(Symbolpfad, Vorlagentabelle) - 1` and exits before anything reloads. Otherwise it stores the new path and goes on. One edge case still needs a look: `Vorlagentabelle` is empty until the first commit, so IndexOf would give -1. The dialog only appears after edits in a panel that was opened for some table, so this probably does not happen, but I should check how the template panel is opened.

The test changes the source table's template ("Bahnhof" to "Depot"), opens the template editor, and creates a table. It then asserts that the combo shows "Tabelle1" and the groups are "Signale" and "Depot". Next it adds a group, selects index 0, and fires `OnSelectionChangeCommitted` through reflection, since setting SelectedIndex alone does not raise the commit event. After answering "No", it checks that the dialog text contains MB_speichern7, the combo is still on "Tabelle1", and the added group "Neu" is still there.